When a worksheet is copied with CopySheet, the new sheet keeps the cells but loses its print setup. The source's print area is not on the copy, and neither are its manual row and column page breaks. Reports built by duplicating a template sheet therefore print wrongly from every copy. The copy should print the same way as the sheet it came from.

Today CopySheet only calls CloneSheet on the workbook, renames the last sheet to newName and moves it to the clamped dest position. The print area lives in the workbook as a defined name tied to a sheet index, not in the sheet, so the clone does not inherit it. The manual breaks are also missing from the copies, so I copy them myself. I read the print area with GetPrintArea(source) before cloning. Cloning appends the new sheet at the end, so source and the ISheet I fetch for it stay valid. I keep the returned ISheet of the clone to set breaks on.

The area string carries the source sheet's name before a '!', so I keep only the part after the last '!' and pass that to SetPrintArea. I call that only after SetSheetOrder, and I look the index up with GetSheetIndex(newName), because reordering shifts indices and the new sheet rarely stays last. If GetPrintArea returns null, I set nothing on the copy. The breaks come from from.RowBreaks and from.ColumnBreaks and go onto the clone with SetRowBreak and SetColumnBreak. A test should copy a sheet with a print area and both kinds of breaks to a middle position. It should then check that the sheet at that position has the same area and breaks, that the source is unchanged, and that a sheet without a print area is copied without one.